The tier-up window never shows an item's fixed option, so players can't see it on either the current or the after side of the upgrade. It should appear on both sides, since the fixed option survives a tier-up. Items without a fixed option should show nothing there.

In the tier-up window's setup, the code already fetches `fixedOptionData` from `ItemTableList` using `_equipData.equipBaseTable.fixedOptionID`. It never puts that data into `_currentFixOptionLabel` or `_afterFixOptionLabel`. Right after that lookup comes an early return for tier 1 items, so anything placed after it would never run for them. The fixed option has to be filled in before that return, because tier 1 items can still have a fixed option even though they have no known random options yet.

A `fixedOptionID` of 0 means there is no fixed option. In that case I hide both labels instead of calling `SetStringData` on whatever `GetItemOption(0)` returns. I toggle both labels every time, so a label left over from a previously viewed item doesn't stay visible. The same data goes to both sides because the option doesn't change on tier-up. A test should check three cases: tier 1 with a fixed option (labels shown and filled), a higher tier (labels shown), and id 0 (both hidden).